The pot/chapter items in the scrolling carousel have no way to show a lock overlay or a chapter picture, so locked chapters can't be marked. Each carousel item needs a lock image and a chapter image, and items must still be picked up when the carousel starts out hidden.

Right now the scene builder makes the PotItem prefab by adding a UI_Control_ScrollFlow_Item and filling only "content" and "backBtn". There are no child objects for a lock icon or a chapter picture. So whatever code sets per-item lock state has nothing to bind to, and Fill would probably leave those fields empty. I'll keep the item in a local, create "imgLock" and "chapterImgTf" as Image children under its transform, and then call Fill. Fill probably matches children by name, so the order matters: the children must exist before Fill runs. The field names on the item type and Fill's exact lookup rule still need a check.

There is a related problem. ScrollFlow.Refresh uses GetComponentsInChildren without includeInactive, so items that are inactive, or under a carousel that is hidden, get skipped. Passing true fixes that. A test should build the prefab, confirm both Image children exist and the fields are assigned, and confirm that Refresh counts inactive items.